The code that refers to tag value types does not agree on what the type enumeration's members are called. The IPTC tag constructors default to `EType.String`, while the tag base class infers types from a null value using `EType.eBool`, `EType.eString`, `EType.eInt` and similar. At most one of these schemes can match the enumeration, so the project cannot build cleanly. I want one consistent, clearly prefixed naming for the value-type members, used everywhere. IPTC tags should still default to a string type, with no change in behaviour, so that the image-details code compiles and reads consistently.

Every `IptcTagInfo` constructor that takes no explicit type forwards a fixed type to the base constructor, and that type is always `EType.String`. This holds for all the overloads, including those with only a record, with a formatter, with a converter, with a null value, and with those combined. Each one then assigns `IptcRecord` in its body. Apart from the record, the only thing IPTC-specific here is that these tags are treated as strings. That intent has to survive.

The problem is the enumeration's member names. The string case appears under two different spellings in the same namespace. The IPTC, PSIR and ICC tag infos use `String`. `TagInfo`'s null-value type inference uses `eBool`, `eString`, `eStructure`, `eInt`, `eDouble` and `eAlternate`. Both cannot compile against one enumeration. The bare name `String` also sits awkwardly next to `System.String`, and its meaning depends on context. So I am settling on a single scheme with a `type` prefix: `typeString`, `typeBool`, `typeStructure`, and `typeNumeric` for the integer family. `typeNumeric` describes the range of integral types that `TagInfo` folds into that case better than "Int" does.

I could add aliases so that both spellings resolve to the same values. That would make the build pass, but it keeps two names for every member, and later code would drift between them. Renaming the members and updating every reference is more work now. It leaves one vocabulary, and the compiler will flag any reference I miss.

In this file the edit is mechanical. Each `EType.String` argument becomes `EType.typeString` in the same position, so the other arguments are untouched: formatter, `null` or converter, and `objNullValue`. The overloads that take an explicit type are not affected because they pass the caller's value straight through. The same substitution is needed in `PSIRTagInfo` and `ICCTagInfo`, and in `TagInfo`'s inference method for the bool, string, structure, integral, floating-point and alternate cases. The enum declaration itself has to change as well. Other tag-info classes and formatters or converters probably switch on these members and still need a look. The compiler will find those references. One risk it will not catch is anything that persists or compares the enum by its member name rather than its value. I still need to check for that, and I need to make sure the underlying numeric values do not move. While in `TagInfo` I am also giving its protected constructor defaults for formatter, converter and null value, which should let callers drop trailing `null` arguments.

The edge cases are less about logic than about completeness. Every IPTC overload must land on the string type, including the ones that pass `null` for the formatter before the converter and the ones that carry an `objNullValue`. A missed overload would fail to compile rather than misbehave. If the enumeration happens to have some unrelated member that the old name could still resolve to, though, a wrong type could slip through.

A test should build IPTC tags through several of these overloads and assert that the current type is the string member. It should cover the plain, formatter, converter, and null-value combinations, with read-only set both ways. For `TagInfo`, it should check that a null value of each kind maps to the right member: bool, string, an integral type such as `int` or `ulong`, a floating type such as `double` or `decimal`, and the alternate and structure cases.